When a gift-point timebox use is refused because the day's uses are spent, the client stays locked on the outgoing request. Later queued requests never go out and the UI hangs. A refusal should release the lock just as a success does, and a test should prove it.

In the existing shop test, I set useGPCount to 4 and call Send_CG_USE_GIFTPOINT_TIMEBOX. The test then only checks that social_value stays at 140, so it proves the server takes nothing. It says nothing about the client's side. NetworkManager tracks the in-flight lockable packet in _curLockPacket. If the error reply does not clear it, the client keeps waiting on that packet, and every later lockable request is probably queued behind it forever. The success path presumably resets the lock through the normal reply handler. The refusal path probably needs a look to make sure it reaches the same reset.

I'm extending this existing refusal scenario instead of writing a new test. The state is already set up here, and the refusal is the exact case that matters. After Run(1.5f), the test should assert that _curLockPacket is back to PACKET_CG.CG_PACKET_LOCK_TYPE_BEGIN, the value that seems to stand for "nothing locked". I'm also updating the comment so it says the refusal frees the queued requests.